In the Clue notepad code, the placeButton method stores a local variable named intCard that does not hold a card at all. It holds the vertical pixel position of the button row for the current card. When reading the method next to the x-coordinate calculation, that name makes it look as though a card value is being passed into the Point. I want the variable renamed so it plainly says it is the y-coordinate. Button placement must not change: every card has to land at exactly the same position it does today.

Right now placeButton declares an int called intCard with a starting value of 0. It switches on eCard and assigns a fixed pixel offset for each enuCards value: 39 for ColMustard, 615 for Study, and so on. A few lines later it computes x as 240 plus the suspect index times 25 and builds pt from x and intCard. So intCard is really the y-coordinate of the row, and x is the column. The name suggests a card identifier, and it sits awkwardly beside eCard, which really is the card. That makes the Point construction harder to read than it needs to be.

I'll rename it to intY. That keeps the method's existing int-prefix style and pairs it clearly with the local x. I considered going further. I could rename x to match, or swap the long switch for a lookup table keyed by enuCards. Either would widen a simple naming fix into a restructuring, and the offsets are irregular: the gaps are mostly 26, but some are 28, and the category blocks have larger jumps. A table would only move those constants around without making them clearer. I'm leaving every numeric value, the 0 default for cards not listed, the x formula, and the setMyImages call exactly as they are.

The variable is local to placeButton, so no other code has to change. Behaviour should be identical. A useful check is that pt comes out the same as before for a sample of suspect and card pairs, for example the first suspect with ColMustard and a later suspect with Study. That confirms the rename didn't disturb any case branch or the final Point.